The SAT viewers process fails in two places. When it is built with an existing WebBrowser, its viewer JSON and extended-regime collections are never created, so adding results later fails. When storing the last-update date, one rule response without a cut-off date crashes the step. The process should instead record DateTime.MinValue and continue to the general income viewer.

The constructor of CLS_VisoresSATEndpointBAL that takes a System.Windows.Forms.WebBrowser only passes it to the base class. It leaves VisorJSONCollection and RegimenesAmpliadoCollection unset, so any later step that writes into them probably hits a null reference. I want this constructor to create both as empty Dictionary<int, string>. I should check whether another constructor already does this, and keep the two in line.

In the step that stores the cut-off date, Dates holds nullable DateTimes, and the code orders them by f.Value. Reading .Value on a null throws before the ?? fallback can run. The comment says a response without a cut-off should fall back to DateTime.MinValue, so I order by the nullable value itself. Nulls sort first, so one missing date makes First() return null and the result becomes DateTime.MinValue. Otherwise the oldest date wins, as before. An empty Dates collection would still make First() throw, and that still needs a look. Tests should check three things: both collections are non-null after construction with a browser, a set with a null stores MinValue, and a set of all dates stores the earliest.